The tests and the example program tell the two data-access layers apart by the bare numbers "002" and "005": in the extern aliases that separate the two global ClsDataSetUtility types, in the layer strings fed to the SQL Server theories, and in the comments and console headings. Those numbers say nothing about which layer is which, so failing tests and the example's output are hard to read. I want every place that picks or names a layer to use the layer's own name, DAL_SQLServer or Classes, with the same tests still running against both layers.

Right now this test file declares two extern aliases, DAL002 and DAL005, because both referenced assemblies define a ClsDataSetUtility in the global namespace. An abstract ClsDataSetUtilityTests holds the test bodies and calls through protected abstract wrappers such as SelectToTable, DataRowToDataTable and MapProperties. ClsDataSetUtility002Tests and ClsDataSetUtility005Tests override each wrapper to forward to DAL002::ClsDataSetUtility or DAL005::ClsDataSetUtility, so every test runs once per layer. The ref parameters of DataRowToDataTable, DumpHtmlDs and MapProperties are handled inside the wrappers, which keeps the shared bodies free of that detail.

The trouble is naming, not behaviour. "002" and "005" are opaque. The same numbers turn up as the layer strings in the SQL Server and inventory theories, in the "== 005 UtilityWeb" and "== 005 ClsDataSetUtility" headings of the example, and in comments. Everywhere else in the code the layers already go by DAL_SQLServer (the namespace holding SqlServerDataManager) and DAL.Classes (holding ClsSQLServer). So I rename the aliases to DAL_SQLServer and Classes, update the comment above the base class, and qualify each call with the new alias. I keep the extern aliases themselves. Both types are global and share a name, so without an alias the compiler cannot tell them apart, and using directives cannot separate two global types.

Renaming the aliases in source is only half of it. An extern alias has to match the alias set on the project or assembly reference, so the test project's references probably need their alias values changed to DAL_SQLServer and Classes, and the example project's reference needs changing to Classes. If any of these is missed the build fails at the extern alias line, so the failure shows up loudly, not quietly. I also need to check that the DAL_SQLServer alias does not clash with the DAL_SQLServer namespace used in the SqlServerTests file through a plain using directive. The alias and the namespace live in different places, but that file does not declare the alias, so it should be fine. It still needs a look.

The theories in the other files choose a layer with `layer == "Classes" ? ClsSQLServer : SqlServerDataManager`. That is an equality test with a fallback, so every string other than "Classes" runs the DAL_SQLServer layer. If the literal in the comparison and the InlineData values drift apart, for example one file left saying "005", both cases quietly test the same layer and still pass. I have to change the comparison and both InlineData lines together in InventoryTests and SqlServerTests.

In this file I leave the class names ClsDataSetUtility002Tests and ClsDataSetUtility005Tests alone, which keeps the change to the aliases and comments. It does mean the class names still carry the old numbers, and a later tidy-up could rename them. The method bodies and signatures stay the same apart from the alias qualifier, so the tests exercise the same calls.

To check it, the suite should still build with both aliases resolving to their separate assemblies. Each derived fixture should still run the full inherited set of tests, and the theory cases should appear as "Classes" and "DAL_SQLServer" in the results. A useful guard against the silent fallback would be a check that the dynamic dal really is ClsSQLServer in the "Classes" case and SqlServerDataManager in the other. The example's console output should now show the headings without the number.